When the reverse search window is opened for a deal, there is no way to bring the contacts found into that transaction. Users want to select contacts in the results and add them to the deal as related contacts, without re-entering them by hand.

The reverse search form already knows the deal it was opened for (the `deal` field, probably set by OpenFormForDeal). It lists contacts in gexResults, each row carrying its key in the Hidden_ContactUC cell. Nothing yet turns a selection into related contacts of that deal. I add an import handler that gathers the ContactUC of every selected row and passes them in one call to TransactionForm.ImportContactsToDeal, with the deal's DealUC. I do this rather than adding contacts one at a time, and the PropertyList change uses the same helper. When the call returns true, the user gets a message with the count imported.

For edge cases, the handler exits when there is no deal or no selected row. Values pass through Val so blank cells become 0. I still need to check whether ImportContactsToDeal drops 0 keys and existing links. The `If` uses `Or`, not `OrElse`. Both sides are evaluated, but only the first touches `deal`, and only to test it for Nothing, so a missing deal cannot fault there. The handler has no Handles clause, so it must be wired to a button. That button needs to be added. It should also follow the grid-row enable logic in gexResults_RowCountChanged and show only when a deal is set. Tests should pin down that a multi-row selection imports every contact, that the message count matches, and that nothing happens without a deal.